The "no error" value in ErrorMsg.ErrorType does not follow the ERR_ prefix that the other error codes use, such as ERR_CADOBJECT_MAXHOLES. Please rename it to match, so the enumeration reads consistently, without changing how coordinate validation behaves in this dialog.

In this dialog, the new Coordinate is built from x, y and z. It is checked first with Zoomer.Singleton.IsCoordinateValid and then with _detector.CheckNewCoordinate. Each result is compared against ErrorMsg.ErrorType.NO_ERROR, and any other value makes it call ErrorMsg.ShowError and return. Since the success member is being renamed to ERR_NOERROR, both comparisons here must use the new name or the file stops compiling. The same comparison appears in many other dialogs, ControlForms and Misc code, so every site has to move together. I could keep NO_ERROR as an alias with the same value, but then two spellings of success would linger and drift apart.

The rename should not change any logic, as long as the member keeps its underlying value. Still to check are switch statements, serialized enum values, and any message lookup keyed on the member's name (for example through ToString), since those would break silently. Unrelated to the enum, GetNumberOfHoles calls elsewhere now take an argument, so that signature needs a look too. A test should confirm that a valid coordinate passes both checks with no error dialog, and that an invalid one still shows the error and stops.